The toolbar filters for skills/CCFGs, service areas and service centers are drop-down combo boxes, while the availability-types filter is a plain text box. These filters take free text and have no real list of choices. All four should behave the same way, as editable text boxes whose text other parts of the application can still read and set.

Right now tbTxtAvailabilityTypes is a TextBox, but pnlToolBarCBSkillsCCFGs, pnlToolBarCBServiceAreas and pnlToolBarCBServiceCenters are declared and constructed as ComboBox. The doc comment says they are public because UIInteractions.ComboBoxDropDownClosed reads them. A drop-down for values with no item list is the wrong control, and it makes these three filters act differently from the availability-types one. I am switching the three to TextBox in both the field declarations and the designer initialization. I am keeping them public and keeping their names. The "CB" prefix is now misleading, but renaming would touch every caller for no change in behaviour. I am also rewriting the comment so it says they are plain TextBox controls that other classes can read or overwrite.

Anything that uses ComboBox-only members of these fields will stop compiling and needs a look. That includes Items, SelectedIndex, DropDownStyle, DropDown or DropDownClosed handlers, and probably the ComboBoxDropDownClosed logic itself. That code should read or write Text instead. A test should confirm that typed text in each field drives the filter, and that setting Text from another class shows up in the toolbar.